When a stopped train is reversed on the line, it doesn't come out where it should. The locomotive ought to end up at what was the train's rear end, with the train still covering the same cells, and then drive back the way it came on resume. It currently lands in the wrong spot, so reversing is unreliable.

In Train's reversal code, the loop walks back along the path nodes and subtracts each wagon's length plus VAGON_CONNECTOR_LENGTH from position. Then it sets _position to 1 minus position divided by the trajectory length. That is a normalized fraction, but the rest of the descriptor logic probably treats _position as a distance along the piece, so the reversed locomotive is placed at the wrong point. I plan to set it to the trajectory length minus the remaining distance, which puts the new head exactly at the old rear. There is one edge case: a train still entering from off the map can have its rear hanging past the first piece. On the last node, with no Next, position may then go negative, so I clamp it at zero there and only there.

The test dispatches a train on level_1_2, pauses it, and waits until its velocity is zero. It then checks that reversing moves the locomotive by the summed wagon lengths plus a 0.1 connector each, to two decimal places. After resume, the train must have moved back toward its source, with no errors.